The squad screens decide what to show and what the join button does by comparing the squad type against bare numbers 0, 1 and 2. That happens in several switch statements in the squad info controller and in the squad list entry. Nothing at those places says which number is public, moderated or private, apart from a stray comment. That makes the code hard to read and easy to break if a number is mistyped or the meanings shift. The checks should state the squad type by meaning, with one shared definition used everywhere, and no change in behaviour.

Right now SquadInfoController switches on squadData.SquadType in three places. One sets the join button's colour and label. One builds the "Squad/type_…" translation key. One, in the join handler, picks between a confirm-and-join flow, a request flow that does nothing while a request is already pending, and a no-op for closed squads. Each switch uses the literals 0, 1 and 2. SquadEntry separately checks squadType == 0 to pick the public styling. The meaning of each value is written down only in comments in SquadEntry and SquadInfoController and in the translation keys, so anyone reading a bare case 1 has to work out from elsewhere that it means moderated.

I'll replace each literal with a named constant in the shared Constants class: SQUAD_TYPE_PUBLIC, SQUAD_TYPE_MODERATED and SQUAD_TYPE_PRIVATE. A C# enum would be tidier, but SquadType comes in as an integer from the server data. Switching to an enum would mean casting, or changing the data model and serialization, which is a wider change than this cleanup needs. The case labels must be compile-time constants, so the new fields have to be const int and not static readonly. Their values must stay exactly 0, 1 and 2 to match what the server sends.

Behaviour has to stay identical. Any other values still fall through these switches as before, and SquadEntry still treats every non-public value as moderated. I'll check the rest of the project for other bare squad-type comparisons and convert them too, including any code that creates or edits squads. A small test should pin the three constants to 0, 1 and 2. For each type it should also confirm that the info screen picks the same translation key and button state as before, and that a moderated squad with a pending request still does nothing on join.